The hero controller carries misspelled identifiers: the field holding the current fear or stun effect object is named with "Debuf", and the helper that turns the hero toward a direction is named with "Examin". Sibling scripts carry similar typos in names such as steal, explode, upgradable, resurrecting and skill. The misspellings make the code harder to search, read and keep consistent. I want these names spelled correctly across the affected scripts without changing gameplay. The fear and stun effects should still spawn and be cleaned up as before, and the hero should rotate exactly as it does today.

The hero controller keeps one GameObject reference, m_MyDebufEffect, for whichever status effect is attached to the hero. OnFear and OnSturn each destroy the current object and instantiate FearEffect or SturnEffect into it. Each positions the new object above the hero and parents it to m_MyTransform. The update logic destroys it again when the fear or stun timer runs out. Separately, ExaminRotate takes a direction vector and compares it with the hero's forward vector using Vector3.Angle. It is called when facing a target, on drag-driven movement, on the four fixed-axis moves and on ball-driven movement. Nothing is broken in behaviour. The problem is only that both names are misspelled, so anyone searching for "debuff" or "examine" misses them.

The right fix is a plain rename: m_MyDebufEffect becomes m_MyDebuffEffect and ExaminRotate becomes ExamineRotate. Every use site gets the same spelling, and no logic moves. Both identifiers are private to this class. The field has no access modifier, and the method is declared with just void, so in C# they default to private. That keeps the blast radius inside this file, and the compiler will flag any call site I miss.

One thing I check before renaming is Unity serialization. A private field without a serialization attribute is not saved into scenes or prefabs, so renaming m_MyDebufEffect loses no inspector data. The public GameObject fields are a different matter. BurnEffect, FearEffect and SturnEffect are serialized by name, and renaming one would silently drop its assigned prefab in every scene that uses this component. The same goes for the public OnSturn entry point, which other scripts probably call. So I keep this pass to the two private names and leave the public "Sturn" spellings for a separate, deliberate change that also handles the asset references. I also need to search the project for string-based calls such as SendMessage or Invoke that name ExaminRotate. The compiler cannot catch those. It is not a Unity message, so I don't expect any, but it is cheap to confirm.

The same sweep touches sibling scripts, and there the names cross file boundaries. StealLife is called from the princess script, and OnExplode from both the bomb's own trigger and the monster's trigger handler. Those renames have to land together so the build stays green. DF_Monster's m_bResurrecting and fCurDebuffSpeed, the lobby's strSkillTitle and the tower lobby's CheckUpgradable are private or local. They only need consistent edits within their own files. The user-facing lobby string keeps its current wording. That is text shown to players rather than an identifier, and this change is about code names only.

Edge cases are mostly about ordering. In OnFear and OnSturn, Destroy runs on the old reference before the new effect is instantiated. When nothing is attached the field is null, and Destroy(null) is harmless in Unity. That ordering must stay exactly as is, so the rename cannot become an excuse to restructure it.

For verification, the project should compile with no leftover references to the old names. A play test should check that the hero still acquires the fear effect at the 1.8 offset and the stun effect at the 1.3 offset. Each should be removed when its timer expires. Applying one status while the other is active should replace the effect rather than stack it. The hero should still face its target and its movement direction the same way it does now.